Several properties in this Scintilla wrapper spell out `ScintillaApi.UnusedParam` for message arguments that Scintilla ignores. This affects the text length reads and the code page getter and setter. The filler makes simple property accessors noisy and hides which argument actually matters. I want these calls reduced to only the meaningful arguments, with no change in what the editor receives or returns.

Right now the `Text` getter, the text length property and the `CodePage` accessors call `_editor.SendEditor` with `ScintillaApi.UnusedParam` in every slot the message ignores. `SCI_GETTEXTLENGTH` and `SCI_GETCODEPAGE` pass it twice. `SCI_SETCODEPAGE` passes `value` and then `UnusedParam`. Nothing is wrong at runtime; the calls are just cluttered. The `Text` getter also reads more cleanly when the length call is short, because its buffer logic matters more: it allocates `len + 1` to hold the terminator that `SCI_GETTEXT` writes.

I'll drop the trailing filler arguments and rely on `SendEditor` accepting shorter argument lists. I'm not adding anything new, since this file is the only one I expect to touch. Before relying on that, I need to confirm two things. First, that `SendEditor` has overloads or optional parameters for one and two arguments. Second, that the omitted slots get the same value as `ScintillaApi.UnusedParam`. If the default differs, Scintilla would receive different wParam or lParam values. These messages probably ignore them, but I'd rather keep the call identical. A test should check that text length matches the text actually set, including an empty document. It should also check that a code page set through `CodePage` reads back unchanged.